The permission-module data class is hard to read because its local variable names do not say what they hold. The flag that records whether a method opened its own database context is called `offContext`. The sub-element check in `_IsHaveSub` uses names with an unexplained numeric suffix, such as `tempPermissionOperateSC2801`. In `_NewId`, a variable named `newId` actually holds the current maximum ID. Sibling classes in the Employee namespace are getting the same cleanup, so this class should follow the same naming. Behaviour, exception messages and public signatures must stay exactly as they are.

Several methods in this class share one pattern. `_CountAll`, `_NewId` and `_TryFind` each take an optional `WelveNixDB`. When none is passed, they create one, set a boolean, and dispose the context at the end only if that boolean is set. The boolean is called `offContext`, which reads as though the context is turned off or absent. What it really means is "this method owns the context and must dispose it." A reader has to trace the assignments to learn that. `isNewContext` states the meaning directly, and it matches the name the OAuthType class is adopting in place of its own `isNewData`. That keeps the Employee namespace consistent.

`_IsHaveSub` builds two search criteria, one `PermissionOperateSC` and one `WelveNix.DBModel.Tips.TipInfoSC`, both filtered by `ModuleIdArr` set to this module's ID. It counts matches through each class's `CountAll` on the shared context. If either count is positive, it throws `ExistSubElementsException` with the same "cannot delete" message. Every local there carries a `2801` suffix whose purpose is unclear and carries no meaning for the logic. I am dropping the suffix, so the names become `tempPermissionOperateSC`, `countPermissionOperate`, `tempTipInfoSC` and `countTipInfo`. These four are distinct within the method, so nothing collides. The sibling classes are moving the same way, with `Exsit0`/`Exsit0Count` becoming names like `employeeInfoSC`/`employeeInfoCount`.

In `_NewId`, the local called `newId` is the largest `ModuleId` across the database set and the `Local` tracked entities, with `?? 0` applied. The method then returns that value plus one. Calling the maximum `newId` invites someone to return it directly and produce a duplicate key. Renaming it `maxId` makes the `+ 1` read as the obvious step. The `?? 0` fallback stays, so if both maxima are null the method still returns 1.

I am deliberately limiting this to local renames. I am not restructuring how contexts are created or disposed, for example by folding the pattern into a shared helper or a `using` block. That would change control flow in code that is otherwise generated-looking and repeated across many classes, and it would turn a safe rename into something that needs real review. The same reasoning applies to the odd `}			var` layout in `_IsHaveSub`: I leave it as it is. Method names, parameters, the `GetInclude` call and the comment that `TryFind` does not filter on `DeleteTime` all stay the same.

The risk in a rename is missing an occurrence or shadowing something. In each method I need to update every read and write of the flag, including the one inside `finally` in `_CountAll` and `_NewId` and the plain `if` after the query in `_TryFind`. A leftover `offContext` would fail to compile, so the build catches that. The other classes in this namespace (EmployeeLog, EmployeeState, EmployeeRole, OAuthType) get their matching renames in the same pass. Other files I am not touching may still use the old names, and that probably needs a look afterwards.

Since behaviour must not change, the existing tests should pass unmodified. Tests worth pinning down:
- `CountAll` with a caller-supplied context leaves that context usable afterwards, and without one it does not leak a context.
- `NewId` returns the maximum plus one, and returns 1 when both maxima are null.
- `IsHaveSub` still throws `ExistSubElementsException` when either permission operations or tip infos reference the module, and does not throw when neither does.